The converters in ZTEventModel_Profile store the JSON result in a temporary `result` variable and then return it. The variable adds nothing. Return the JsonSerializer call directly so the mapping code is shorter and easier to scan. Round-trip behavior must stay exactly the same.

Both converters in ZTEventModel_Profile follow the same pattern. One deserializes a string into a List<ZTEventValueModel>. The other serializes a value back to a string. Each assigns the JsonSerializer call to a local named `result` and returns it on the next line. The local is never inspected, logged or changed, so it is only noise. Removing it means each method ends in a single return of the JsonSerializer call. The early null returns stay as they are, and both calls still pass MapConfigBaseService.JSonSerializerOptions. The comment about shared options still sits right above the deserialize call.

This is a pure readability cleanup. Null handling, the options passed and the return types stay the same, so behavior does not change. No other files are part of the same cleanup or get the same treatment. An existing round-trip mapping test, if there is one, should pass without changes. Otherwise a test should check that serialize followed by deserialize gives back an equal list, and that null inputs still map to null.